The receipt-line view model (the class for one part of a receipt) has fallen out of step with the money and unit helpers it uses. It still passes a repeat option when formatting amounts and still asks the unit-relation helper a yes/no "convertible?" question, while those helpers are moving toward a single form. Several of its string fields also start out null, which the nullable checks flag. I want the class to build cleanly against the current helpers and to start with empty strings instead of null. What the user sees should not change: amounts, unit warnings and hint text stay exactly as they are.

Today the class keeps several string backing fields (_сколько, _количествоВвод, _ценаВвод, _примечание, _скидка) that have no initialiser. With nullable reference types on, each is a non-nullable string that can be null until something assigns it. That produces warnings, and any getter read before assignment hands out null. The simplest honest fix is to start them at string.Empty. For an amount or note that has not been entered yet, the empty string is already the value the class means: Взять writes string.Empty for zero or negative sums. Marking the fields nullable would only push null checks onto every consumer.

The money formatting calls all pass повторять: false to Деньги.Показать. That appears in the recalculation that writes Сколько, in both branches of the hint text (the discounted "≈" one and the "=" / "≈" one), and in Взять. The helper is being narrowed, so I am dropping the argument. Before I do that I need to confirm in Деньги that calling without it gives the same output the false value gave. If the parameter still exists with a default, that default must be false. Otherwise the hint and the stored Сколько string would quietly change shape, and that is exactly what must not happen.

The two unit properties currently ask РодствоМер.Переводится whether the line's own unit can be converted to the product's unit. One flags a mismatch when it cannot, the other marks a convertible difference when it can. I am rewriting both as a check on whether РодствоМер.Множитель returns null, so the class depends on one query instead of two. This is only equivalent if Переводится was really "a multiplier exists" and nothing more. I have to check that there is no case where Переводится says true but Множитель gives null, or the reverse, for example same-symbol units or units the relation table treats specially. The guards before that call stay the same: the product's unit must be set, СвояМера must be set, and the identifiers must differ.

There are edge cases around the empty-string defaults. Деньги.Разобрать is called on _сколько, and it probably already handles an empty string as "no amount", but I should make sure it does not treat "" differently from null anywhere. Likewise, any code that compares these properties to null, or uses a null to mean "never touched", would change meaning. I need to look for such checks in the class and in the bindings. The setters probably raise change notifications only on real changes, so starting at empty rather than null can remove one spurious notification on the first assignment of an empty value. That is harmless.

Other call sites of Показать with повторять, and of Переводится, have to change the same way so the helpers can actually be simplified. That work belongs to the neighbouring files in the same effort, not to the operation-snapshot code being touched alongside, whose change is about which operation kinds count as two-account.

Tests should pin the behaviour down rather than the wording. A fresh part reports empty strings for amount, quantity, price, note and discount, not null. Взять with zero or a negative sum gives an empty amount. Взять with a positive sum gives the same formatted text as before. The hint text with and without a discount keeps its exact form and its "=" or "≈" sign. For the unit flags, there are three cases: same unit id (neither flag), a convertible pair (only the convertible flag) and an unrelated pair (only the mismatch flag).